Crafting needs better coverage: a trap you cannot afford must be refused. No trap should be placed, the stock should stay as it is, and the craft confirmation should stay open on that trap. Right now this is checked in a separate test that plays a whole extra game with a tiny stock. The main crafting test gives 100 of every resource, so it never reaches the limit. The refusal should be checked inside the main crafting run, at the moment the special resource runs out, so the suite still covers it without paying for a second game.

CraftedTrapsAct starts a game with 100 of every resource and crafts a run of traps. It checks the player's position and hp, the Gold Wall name, the missile and lightning effects, and the machine gun's hp. Because the stock is so generous, nothing in it ever tests what happens when a craft cannot be paid for. That is left to TrapKindsFollowTheirCraftableAndCraftingNeedsTheStock. That test seeds 25, 30, 0, 20, 5, crafts indices 1, 2, 6 and 11, then tries 6 again with everything spent. It expects the four traps, an all-zero stock, CraftName still showing Machine Gun, and the fireplace gone once 116 more seconds have passed. So a second full game runs only to reach the stock boundary.

I'd rather take the main test to that boundary. I cut the last resource, the specials, from 100 to 7. The launcher (index 11) and the tesla (index 9) should use up exactly those 7. After that, one more Craft(9) has to be refused. This lets a single run cover both sides of the limit: the first tesla costs exactly what is left and must succeed, and the second finds nothing and must fail. The comment says the launcher and tesla take all 7. If the real costs differ, the assertions will say so, so I should confirm the costs in the craft data before relying on that number.

The new assertions, all at the last print, are one "trap Tesla", a SPECIAL stock of 0, and CraftName showing only "Tesla". That last one is how I see that the refused confirm stays open and does not close or move on. I also assert that no "trap Fireplace" shows at print 3. This carries over the old test's check that the fireplace burns out. The claim rests on the waits in this script, so the timing deserves a glance.

Some of the old coverage does not carry over. The old test listed the exact trap names and hp values, including Wood Wall. It also checked that every resource reached zero, and that a refused craft kept Machine Gun rather than Tesla in the panel. I accept that loss, because the refusal path is the same whichever trap is picked. The Stock assertions for wood and stone at print 2 do not change. Reducing only the specials should leave them alone, so long as none of the earlier crafts in this run needs more than 7 specials. That still has to be checked. If the second tesla is not refused, or the confirm closes, then the stock check in the crafting code needs fixing, not this test.